When a user checks whether a sort number is free for an inspection plan, plans that were deleted still count as holding that number, so the check rejects it. Deleted plans should stop holding their sort number. That matches the next-sort suggestion, which already leaves them out.

Today CheckPollingPlanSort_Inspection counts every row in dbo.Tb_Eq_Plan_Inspection whose Id differs from PlanId and whose Sort matches. It returns false if that count is above zero. Nothing in that count looks at IsDelete, so a soft-deleted plan keeps its sort number reserved forever. GetPlanMaxSort_Inspection probably already skips deleted rows, which means the suggestion and the check disagree. The simplest fix is to add the same deleted-row filter to the count, written as ISNULL(IsDelete,0)=0 so that rows with a NULL IsDelete still count as live. The check should keep spanning every CommId, because that behaviour is intended, and the comment above it needs updating to match.

A test should insert a plan with IsDelete set to 1 and a distinctive Sort value. It should then check that a different PlanId asking for that Sort gets "True". Existing tests for duplicate sort numbers on live plans should still return false.